The parameter-value helpers for splitting a ';'-joined string into a list and joining a list back are plain static methods, so callers have to write them as static calls. They should work as extension methods, so calls read naturally on a string or list.

SplitParamValue takes a string and returns a List<string>. It gives an empty list when the value is null or empty. JoinParamValues joins a list with ";" and trims one trailing ';' only when the last item is empty. Both sit in the DravaDex.ExtensionMethods namespace, yet neither has a `this` parameter, so the namespace name is really misleading. New service code, such as the Output Matrix update that works on setting groups, probably wants to call these on values directly. Adding `this` to the first parameter is the smallest fix. Existing static-style calls keep compiling, and behaviour stays the same.

The enclosing class has to be a non-nested static class for this to compile. I still need to check that. I also need to check that no other extension with the same names and receiver types is in scope in the files that import this namespace. A null string still reaches IsNullOrEmpty and yields an empty list. Tests should pin that down, along with the round trip of split then join, and the single-trailing-semicolon trim.